The proxy connection code uses method names that say little about what the methods do, such as `Proxified`, `EndOperation2` and `EndAuthenticateAsync2`. Readers have to trace the call paths to follow the flow. Give these methods names that state their role, and keep behaviour exactly as it is.

In `HttpConnectOperation<T>`, the static method `Proxified` runs once the TCP connect to the proxy completes. The connect is started with `_socket.BeginConnect`. If it completes synchronously, `Proxified` is called inline. Otherwise `CallbackEndConnect` calls it, after returning early for the synchronous case so the method runs only once. The name says nothing about when it fires, and its doc comment has to explain it instead. I'll rename it `OnProxyConnected`, which matches the "runs once the TCP link to the proxy is up" summary. I'll also update the inline comment that names it, so the comment doesn't point at a method that no longer exists.

The same unclear naming appears elsewhere: `EndOperation2` becomes `GetOperationResult`, and `EndAuthenticateAsync2` becomes `EndAuthenticateAsyncInternal`. Callers of these methods in other files probably need updating too, so I'll search the whole project for each old name. Nothing functional changes. The synchronous-completion guard and the single invocation stay as they are, so the existing tests should pass unchanged, and a build is the main check.